The firmware download extension still builds its controller messages with the old AACommMessage type and still checks for the old serial channel kinds. The communication library is moving its public message type, channel enum and related names to the SyvaZo naming, so this code no longer lines up with the rest of the project. The extension should use the SyvaZoMessage type and the current serial channel value. Firmware download must behave exactly as it does today: the same commands, timeouts, reply checks and password handling, including the extra prefix on the password over a serial link.

The firmware download code talks to the controller entirely through `_API.SendReceive`, each time wrapping a command in `new AACommMessage(...)`. Some calls pass only the command text, such as "ADontDownload", "AIdentity[4]", "AIdentity[17]", "AIdentity[1]", the FPGA version queries "AIdentity[31]" to "[33]", and `DlFwCommand`. Others pass `MessageType.Firmware` and a timeout: 6000 ms per firmware packet, `EraseFlashSec * 1000` for the password, or 1000 ms when no reply is required. Separately, when `_Password` is built, the password gets an "@#" prefix if `connData.CommChannelType` is `ChannelType.Serial` or `ChannelType.SerialBluetooth`.

The need comes from the library rename. The message class is now `SyvaZoMessage`. The serial channel is checked as `ChannelType.RS_232`. Sibling code is being renamed in the same pass: the FPGA downloader's `TrySend` and its error lookup, which becomes `GetErrorDescriptionBySyvaZoEventArgs`; the user program downloader; and the connect-time identity checks. This file has to follow, or it will not compile against the updated types. `AACommEventArgs` keeps its name everywhere, so the reply handling (`IsError`, `IsBoot`, `MsgReceived`, `MsgSent`) needs no changes.

I will do a straight rename at each call site and keep every argument as it is. The constructor overloads used here, text only and text plus type plus timeout, have the same shape in the sibling files, so nothing else needs to move. I am not adding an alias or an adapter that keeps the old name alive. The other files are switching outright, and two names for one type would only spread confusion. The `MessageType.Firmware` value keeps its name, unlike the user-program values that the other downloader now maps differently, so the firmware path keeps the same type.

The serial check is the only spot where behaviour could actually change. Today two channel kinds get the "@#" prefix, and after the change only `RS_232` does. Probably the enum folds all serial transports into that one value, but I still need to look at how a Bluetooth serial connection is classified now. If it has its own value, it would quietly lose the prefix, and the password step would fail on that link. Ethernet and any other channel still get the plain password in both versions.

Everything else should stay as it is: the "1" reply to "ADontDownload" that aborts with the DIP switch message, the `IsBoot` branch that checks the product id against 1005 after removing "BOOT", the Ethernet reconnect before the download command, and the requirement that every firmware packet reply contain "OK". I also need to search the rest of the project for leftover `AACommMessage` uses and old `ChannelType` members, since the other files change as well.

A test should pin down three things. First, the password text that reaches `SendReceive` is "@#" plus the password on an `RS_232` channel and the bare password otherwise. Second, the firmware packets and the password send keep `MessageType.Firmware` and their timeouts of 6000 ms, `EraseFlashSec * 1000`, and 1000 ms when no reply is needed. Third, a packet reply without "OK" still ends the process with the reply text in the message. A fake `SendReceive` that records each `SyvaZoMessage` it receives would be enough to check all of this.